The filter section decides which pickers each user sees by comparing the login permission against the bare numbers 1, 2 and 3. Readers have to guess that 1 means promoter, 2 supervisor and 3 manager, and a typo or a later renumbering would quietly give users the wrong pickers or lists. The checks should refer to the named permission levels the login controller already defines, so each intent is clear at a glance. The pickers and lists each level gets must stay exactly as they are now.

The section branches on permission in three places. When loading the filter for the current user, level 1 fixes the promoter to the user, and level 2 sees only itself as supervisor with its promoters narrowed to it. When building the pickers, anything above 2 adds the region/DDD pair, and anything above 1 adds the supervisor/promoter pair, passing `lp == 3` to `Users.GetSupervisors`. When scoping lists by region or DDD, only level 3 gets the scoped lists. All of these use integer literals, and the comments carry the only hint of what the numbers mean.

Since no other file changes, I rely on `LoginController.Permissions` already existing with `Promoter`, `Supervisor` and `Manager`. I map 1, 2 and 3 to those names in that order, keeping every operator as it is: `==` stays `==` and `>` stays `>`. The ordered comparisons only work if the named values still compare as 1 < 2 < 3, and if their type matches `LoginController.Permission` and the local `lp`. That probably holds, but I still need to check how `Permissions` is declared and what type `lp` has, because a mismatch would fail to compile or would need a cast. I considered also rewording the comments that say "Permission 1" and "permission 3", but I leave them alone. They still describe the numeric levels correctly, and this work is only about the checks.

Behaviour must not change, so a test should pin down, for each of the three levels, which pickers appear. A promoter gets neither pair and its promoter is set to itself. A supervisor gets the supervisor/promoter pair but no region/DDD pair. A manager gets both pairs, and the region/DDD-scoped lists are used only for it.